The shell folder tree shows folder names only, with no icons, so it looks bare next to Explorer and next to our own list view. Folders also cannot be dragged out of the tree, and nothing can be dropped onto a folder in it to copy or move files there. I want the tree to show each folder's shell icon, including the selected icon, the overlay, and a dimmed look for hidden items. Folders should drag out and accept drops the way Explorer does, and the control should tell the host when a drag or drop has happened.

Today ShellTreeView builds its nodes in RefreshNode. For each subfolder it creates a ShellTreeNode from the ShellBrowser's item id list and name, sets HasChildren, and refreshes the check state. FullRefresh adds the desktop root the same way. No image list is attached to the tree and no image index is set on any node, so every node shows text only. There is no OnItemDrag override, and nothing handles DragEnter, DragOver or DragDrop, so the tree is inert for drag and drop. The class already keeps a node that was selected before a drag highlighted another one, so some drag-highlight plumbing exists, but nothing drives it from a real shell drop.

For icons, the simplest approach is to attach the system small-icon image list when the handle is created. Then I can use the shell's own indices directly: ImageIndex from shellBrowser.IconNumber, SelectedImageIndex from SelectedIconNumber, and OverlayImage from GetOverlayIndex(). Cut is set when the item has SFGAO_GHOSTED or SFGAO_HIDDEN, which gives the dimmed look. Building a private ImageList and extracting icons per folder would duplicate work and lose overlays. The desktop root comes from an ItemIdList rather than a ShellBrowser, so its indices need SystemImageListHelper.GetIndexFromItemIdList, called once with selected false and once with true. The attachment belongs in OnHandleCreated, next to the initial FullRefresh, because the image list has to go onto the real window handle.

For drag and drop, ShellListView has the same need and is getting the same treatment, so I want one shared helper rather than two copies. The generic ShellDropHelper takes the control and four callbacks: one that finds the folder item at a point, one that gets its ItemIdList, one that marks or unmarks it as the drop target, and one that reports the operation. For the tree, those map to GetNodeAt cast to ShellTreeNode, node.AbsoluteItemIdList, node.IsDropTarget, and a private OnOperation that raises the new public Operation event. The helper asks the shell for the drop target of the folder under the cursor and lets the shell carry out the drop, so I don't reimplement copy and move. The desktop has no parent, and the helper already special-cases IsRootOfNamespace.

Dragging out happens in OnItemDrag. I take the ShellTreeNode, ask it for its data object, and stop if there is none. The desktop yields none, so it can't be dragged. The allowed effects come from a ShellBrowser on the node's id list via GetDragEffects, so a folder that can't be moved won't offer Move. The browser is disposed with a using block.

Other parts must line up with this. ShellTreeNode needs GetDataObject and IsDropTarget, and ShellBrowser needs IconNumber, SelectedIconNumber, GetOverlayIndex, HasAttributes, GetDragEffects and GetDropTarget; I'll check these exist or add them. The node's image indices are set after RefreshCheckState but before a node is re-expanded, so refreshed nodes keep their icons. I also need to confirm that setting OverlayImage and Cut before the node is fully in the tree behaves correctly. The class summary should mention icons and drag and drop.

Tests can't easily drive OLE drag and drop. What they should pin down is that the drag effects are combined correctly from attributes, that the desktop produces no data object, and that the helper's mark callback is called with true and then false when the item under the cursor changes.